CountValid only knows how to check card objects: it treats an item as valid only if it is a CardsCore.CardBasic whose IsValid() passes. Every other type is simply counted when it is not null. Any item type that offers its own parameterless IsValid() should also be checked for validity, so the general-purpose array helper is no longer tied to one card class.

Right now CountValid returns 0 for a null or empty array, as decided by IsNullOrEmpty(logErr). Otherwise it filters with a pattern match: a CardsCore.CardBasic counts when IsValid() passes, and anything else counts when it is not null. That hardcodes a single domain type into a utility. Item types with their own notion of validity are just null-checked. I want to look up a public parameterless IsValid once on typeof(T), outside the lambda. Then every non-null item gets that check when the method exists, and only the null check when it does not. Passing Type.EmptyTypes avoids an ambiguous match if IsValid is overloaded.

One trade-off: because the lookup is on T, an array typed as a base class or interface that lacks IsValid will no longer check derived items. Also, an IsValid that does not return Boolean would fail at the cast. A test should pin down three cases. First, a card array mixing valid, invalid and null entries counts only the valid ones. Second, a type without IsValid counts its non-null items. Third, null and empty arrays return 0.